The title screen is meant to continue on any key, and a mouse click on it should count too. The script-driven tests only cover the Return key. A scripted click never reaches Input as a mouse button, so clicking through the title cannot be tested. Both paths should be covered.

The script runner's Click moves the pointer with Host.SetMousePosition and sends exit, enter, down, up and click events through ExecuteEvents. It never tells Input that a mouse button went down, so code that polls Input for "any key" probably never sees a scripted click. Keys in the script already go down in the next frame through the host. I'll make Click call Host.PressKey with Mouse0, or Mouse1 for a right click, so the button follows the same frame timing as a key. I'll also add a rightclick command and let Click take the button, so the PointerEventData carries the real button instead of always Left. This keeps one input path rather than adding special handling in the title screen.

For the test, StartShowsTitleThenMainMenu becomes a theory. It runs once with "Return" and once with "click UITitle/Tip", and substitutes the chosen input into ToMainMenu with Replace. I still need to check that "Return" appears in ToMainMenu only where the title key belongs, because Replace changes every match. Both cases must show UITitle before UIMain and then the new-game button text.